The process helpers can only start a program through the shell, and the process wrapper callers receive does not expose the started program's main window. The co-authoring work probably needs to launch a program directly, not through the shell, with a given file name and arguments, and then reach that program's main window, for example to bring it forward or attach to it. Callers should be able to do this through the existing wrapper instead of handling raw Process objects.

Today `StartWithArguments` is a settable Func that calls `Process.Start(fileName, arguments)` and returns a bare `Process`. That overload gives the caller no control over `UseShellExecute`. The `IfIWorkProcess` wrapper, whose implementation is `WorkProcess`, exposes only `ProcessName` and `Id`. So a caller that needs a direct launch and the window handle would have to fall back to `System.Diagnostics` itself. I want both behind the utility layer, in the same style as the other wrappers here.

I will add `MainWindowHandle` to `IfIWorkProcess` and pass it through in `WorkProcess`. I will also add a small start-info interface carrying `FileName` and `Arguments`, plus a factory. Its internal implementation holds a `ProcessStartInfo` with `UseShellExecute = false` and maps both properties onto it. A static `StartWithStartInfo` casts to that internal type, starts the process, and returns the wrapper. I am not changing `StartWithArguments`, because its signature returns `Process` and existing callers rely on that.

There are edge cases. Passing any other implementation of the start-info interface makes the cast throw. `MainWindowHandle` can be `IntPtr.Zero` while the program has no window yet or after it exits, and the wrapper exposes no refresh, so callers probably need to retry. The new start method is not a replaceable Func, so code that uses it cannot stub the launch in tests. Any other class or test fake that implements `IfIWorkProcess` must gain the new property; that still needs a look. Tests should check three things: `FileName` and `Arguments` round-trip onto the underlying start info, `UseShellExecute` stays false, and the window handle passes through unchanged.